When one pushed message's handler throws, for example the 10_42 handler running while the profile panel is closed, later pushes in the lobby should still be handled. Today a single failing handler should not be able to stop the stream, because the lobby then silently stops updating.

The lobby test pushes 10_52 online counts, checks the tile labels, then pushes 10_14 and waits for the particle system to appear with the expected colour. I'm adding a 10_42 push with state 1 and sex 1 between those two. Its handler probably fails because the profile panel it touches isn't open. The 10_14 assertion right after then shows whether dispatch survived the exception. If the push loop lets the exception escape, the particle system never shows up, `c.Until` times out, and the test fails.

The fix belongs in the dispatch path, in another file, which I still need to look at. Each handler call should be isolated, with its exception caught and logged so the loop moves on. Making the 10_42 handler itself null-safe would fix only this one case, not other handlers. The test should pin down that a later push is still handled after a failing one, and that the failure doesn't kill the connection.